The report statement builder in this form picks its string operations through selector members with names like `Slot01`, `Default`, `Primary` and `Produce`. Nothing in those names says what the helper will do: concatenate, replace text, or compare a length. That makes the SQL-building code hard to review and easy to break when someone edits a filter or summary clause. The selectors should carry names that say which operation runs, consistently across this form and the sibling report forms that use the same helpers. The generated report statements must stay exactly as they are today.

The form assembles its report statement entirely through small helper calls. `PrinterSetup.Join` glues arrays of string-table fragments, `UploadLimiter.MergeText` and `InstanceHolder26.Concatenate` append pieces, `SlotHolderD.Combine` wraps a value between two fragments, `PublisherHolder.FormatText` substitutes text, and `ProductCategories.Compare` tests whether the condition text from `GetConditionText(0)` is non-empty before `BuildSearchClause` rewrites it. Each call takes a trailing selector that decides the operation. Today those selectors are `PrinterSetup.Default`, `UploadLimiter.Default`, `InstanceHolder26.Slot01`, `SlotHolderD.Primary`, `PublisherHolder.Default` and `ProductCategories.Produce`. None of these names says what the helper does with its arguments.

`ProductCategories.Produce` is the worst case. It reads like a product category, but in `Compare(x, ProductCategories.Produce) > 0` it is plainly measuring the string. `PublisherHolder.Default` in `FormatText` stands for a replace, and the `Default` on `PrinterSetup` and `UploadLimiter` stands for concatenation. A reader has to trace every one to learn what a line does. That is why edits to the stock, price and filter clauses are risky.

I want each selector named after what it does. Concatenation becomes `Concat`, or `ConcatOperation` on `SlotHolderD`. The replace selector on `PublisherHolder` becomes `ReplaceCall`. The string-length selector on `ProductCategories` becomes `Length`. I am renaming the selectors themselves rather than wrapping these calls in local helper methods. Wrapping would leave the unclear names in every other form that calls the same holders. The sibling report forms use the same pattern: `ProductCategories.Produce` in filter checks, `InstanceHolder26.Slot01` in header text, and `UploadLimiter.Instance` as a concatenation selector in one form. Those are being renamed at the same time, so one vocabulary applies everywhere. I still need to check that each declaring type, and any remaining call sites in files I have not opened, move to the new names together. A stale reference would simply fail to compile, which is a useful guard.

The key constraint is that behaviour must not change. Each new name has to map to the same operation the old one selected. For example, `ProductCategories.Compare(..., Length) > 0` must still mean "the text is non-empty", or `BuildSearchClause` would skip or apply its five `FormatText` rewrites at the wrong time. Likewise `BuildFilterNote` and the pending-codes loop must still produce identical strings. Selectors this form does not touch stay as they are here: `SlotHolderA.Slot07` on the price combo and `TextCaseHolder.Slot07` on `AmountField`. Another form maps `TextHolder.Slot07` to `Text`, but that is a different type, so I will not assume the same name applies to these two. They can be cleaned up separately once their meaning is confirmed.

The `if (hasSelection)` branch, the `HasSelectedDetail()` split and the `GetNumber(..., Scalar) > 0d` check are untouched. Only the selector arguments change, so no control flow moves.

For testing, the strongest check is a comparison of generated text. For a fixed set of inputs, the statement this method returns should be byte-for-byte identical before and after the rename. The inputs should cover a selected detail row versus none, an empty versus non-empty search condition (to exercise the `Length` comparison), `hasSelection` true and false in `BuildFilterNote`, and a `pendingCodes` list with zero, one and several entries, so the `MergeText` separator only appears between codes. A clean build across all the report forms confirms that no old selector name remains.